The timeline interaction code in the PelriTro namespace is cluttered with casts that do nothing. We cast the timeline model to Model just to reach PropertyChanged, cast the result of Sequence.GetTrack to ITrack, cast GetClipCount's result to UInt32, and cast mouseTime to double even though all of these already have the right type. The noise makes the event wiring and hit-testing code harder to read and hides any cast that actually matters. I want these redundant casts gone so the code reads plainly, with no change in behavior. The same cleanup is happening in related rendering code elsewhere.

Right now the view subscribes to model changes through ((Model)timelineview.TimelineModel).PropertyChanged, both when unsubscribing and when resubscribing. The mouse-handling paths fetch a track with (ITrack)Sequence.GetTrack(trackIndex). The clip-count path wraps track.GetClipCount() in (UInt32), and the gap computation writes (double)mouseTime even though mouseTime is declared as a double earlier in the same method. The guarded lookup near the end does the same ITrack cast inside a conditional expression. None of these casts changes a value. They are probably left over from older signatures.

I want to drop the casts, not wrap the calls in helpers or change the declared types. Everything around them is already typed correctly, so removing the cast is the smallest edit that keeps meaning. For each one I first have to confirm the static type. The model cast is the riskiest. I need to check that the interface TimelineModel exposes actually declares PropertyChanged, for example by deriving from INotifyPropertyChanged. If it doesn't, the cast is load-bearing and must stay. I also need GetTrack to return ITrack, not a base interface, and GetClipCount to return UInt32 rather than int. Otherwise removing the cast either fails to compile or quietly changes arithmetic. The conditional expression needs both branches to unify to ITrack, and null with an ITrack works.

I'll leave the (double) casts on the uint arithmetic in the gap-size line alone, because they are real conversions. The same goes for (int)gapCount - 1. The matching cleanup in the rendering code is independent. There, RenderFull gets _clipIndex without the uint cast, and redundant "as" casts go from _renderInfoList.Add and ReuseContainer. It only needs the same type check on _clipIndex.

A test doesn't need much. The event handler must still unhook and re-hook on the same object, so one model property change should trigger OnModelPropertyChanged exactly once. Gap and clip hit-testing should return the same indices and times for a fixed layout. The clip count should still come out of the non-background track path. If it compiles cleanly and these results match, the behavior hasn't changed.